The combat drone does not hold onto its target. While the zombie it is shooting is still within reach, the drone keeps dropping it and re-picking, so it can switch to a zombie that came nearer or fail to keep firing. It should stay on its current target until that target leaves range or goes beyond its maximum distance.

In the drone's `UpdateState`, a new search through `GetTarget(maxDistance)` runs when there is no target, when `DistanceToTarget(target)` exceeds `maxDistance`, or when `IsZombieInRange(target)` is true. That last condition is inverted. A zombie that is in range is exactly the one the drone should keep, yet it triggers a re-search every update. The comment above it even describes the wrong behaviour. The fix is to negate that check so the search runs only once the target has left range, and to update the comment to match. I'd rather not rework `GetTarget` to prefer the current target. The condition itself is the bug, and negating it leaves the null and max-distance cases as they are.

The test needs two zombies. The second zombie is created first, so it comes first in the zombie list, and it starts out of reach. The real target spawns close and gets shot. Then the second zombie is moved in close, and both positions are held each step. The test should show that the second zombie's health stays at 100 and that the target keeps losing health.